Code that works with token types, order states and signal types refers to them by many different names: older names, broker-style names and alternate spellings. None of these names exist in the shared enums today, so that code does not compile or cannot be mapped. Each of those names should be accepted and mean the same as the state it stands for. Existing numeric values must not change, because they are saved and compared. Order states also need a distinct partial-trade state. Separately, the options form should not fail when its window list holds fewer than two items.

In mdlCommon, eTokenType holds explicit values such as operator_not = 7, value_true = 8 and value_false = 9. The order-state enum lists Idle, InProcess, Failed, Success, Traded and Cancelled. The signal enum ends with BandsSingal, OtherIndSignal and BreakOut. Callers use other names for the same things: OpenParen or eTokOpenBrkt for open_parenthesis, osRejected or eOrd_Rejected for Failed, eMACrossOver or Bw2Inds for MovingAverageCrossover. I could translate these at every call site with mapping functions. A simpler fix is to put the names into the enums as aliases assigned to the canonical members. VB allows one member to reference another in the same enum, so each alias stays tied to its target and cannot drift.

I append the aliases at the end of each enum so no existing value shifts. The one new distinct state, Partial_Trade, goes right after Cancelled and takes the next implicit value. The aliases follow it and each has an explicit value. One edge case needs care. Once several names share a value, Enum.ToString and GetName may return any of them, and Enum.GetValues returns repeated values. Code that prints these enums or builds lists from them, such as GetTokenType or combo boxes, probably needs a look.

In frmOptions I add a guard so clstWnd.Items(1) is read only when there are more than one item. I also change the HLC check to a numeric comparison (> 0) instead of a comparison with eHLC.None. Tests should check that every alias equals its target, that the original members keep their numeric values, and that Partial_Trade differs from all other states.